In the updater's main window, the field that holds where the update archive is saved has the vague name `mypath`. Anyone reading the download code cannot tell what it refers to or how it differs from `zipPath` and `extractPath`. It should be renamed so its purpose is obvious, with no change in behaviour.

Right now `MainWindow` keeps three path fields. In `Window_Loaded`, `mypath` and `zipPath` are both set to the same file, scalare_update.zip under the application's base directory. `extractPath` is set to the base directory itself. The background worker passes `mypath` to `client.DownloadFileAsync` as the target file. The name says nothing about this role, so the field looks like a leftover next to the descriptive names around it. I'm renaming it to `downloadPath` so it sits beside `zipPath` and `extractPath` and states what it is.

I could merge it into `zipPath`, since both hold the identical string. But that would tie the download target to the extraction source, and I want this to be a pure rename. The field, its assignment in `Window_Loaded`, and its use in the `DownloadFileAsync` call all have to change together. I'll search the rest of the file, including the completion handler, for any other `mypath` reference. There's no new behaviour to test; the check is that the project builds and an update still downloads to the same file.